The rotary motor's get-configuration controller strategy in the motor UI backend no longer fits the rest of the solution. The shared and desktop assemblies now use namespaces without the Siemens.Sizer prefix. Notification identifiers, product types, validation states and configuration use cases have also moved to new enum members. As a result the class does not build, and the linear motor strategy that derives from it cannot build either. The strategy should compile against the current contracts. It should behave as before: the same product-type decision, the same validation outcome, and a reaction to motor creation and removal. It must also be registrable as a change-notifiable participant.

Today GetConfigurationControllerStrategy imports everything through Siemens.Sizer.* namespaces and declares itself in Siemens.Sizer.Desktop.Motor.UI.Backend. It keeps two HashSet<int> filters filled from NotificationKeys constants. The motor set holds MotorTypeChanged, PriceOptionChanged and MotorOptionChanged. The axis set holds MotorCreated, MotorRemoved and FreeAccessoryChanged. HandleAxisChanges calls OnMotorCreatedOrRemoved when the occurred ids contain MotorCreated or MotorRemoved. GetDetailedMotorProductType starts from DetailedConfigurationProductType.None and picks Motor, the direct-gearbox value, or Gear, in that order. Validation returns Complete when a motor exists and NothingSpecified otherwise. GetInputData wraps the builder in a GetConfigurationInput tagged ConfigurationUseCase.ConfigurationForAxis.

None of that matches the current state of the solution. The namespaces lost their prefix, and the sibling ChangeConfigurationControllerStrategy is moving to Desktop.Motor.UI.Backend too. Notification ids are now expressed through AxisNotifications and MotorNotifications enums rather than a NotificationKeys constant class. The enums I depend on probably renamed their members as well. Product type now offers Undefined, NonGearedMotor and GearedMotor. Validation uses Valid and InputMissing. The configuration use case I can use is Other. Without adapting, this file breaks the build. It also breaks the new LinearMotorGetConfigurationControllerStrategy, which inherits from it with the constructor arguments axis, changeObserver, configInputBuilderFactory and culture.

I am doing a straight translation rather than reworking the notification handling. I switch the usings and the namespace and cast the enum members to int, so the HashSet<int> filters and the GetNotificationIds().Contains checks keep their shape. An alternative would be to retype the sets as enum sets. But OccurredNotifications hands back ints, and the change strategy is being adapted the same way with casts. Keeping both strategies consistent matters more than tidier typing. I also add IChangeNotifiable to the class declaration, as on the change strategy, so it can take part in change notification. I still need to check whether that interface requires members I do not already provide.

The edge cases sit in the mappings. The product-type order must stay exactly as it is: non-geared first, then direct gearbox, then adapter gearbox, falling through to Undefined. That way a portfolio with several flags set still resolves the same way. With no axis, GetInputData must still yield Undefined. The comment there still says None, which I may want to refresh. The motor notification set needs care. Each old key should land on a distinct MotorNotifications member, because duplicates in a HashSet collapse silently and would shrink what the strategy listens to. I want to double-check that mapping against the enum before finishing. Finally, ConfigurationForAxis becoming Other may carry a meaning change downstream, so how the configuration service branches on the use case still needs a look.

Beyond this file, the change strategy gets the same treatment. Its ConfigContext reference has to be fully qualified to Siemens.Sizer.ConfigurationEngineInterface, because the enclosing namespace no longer resolves it. RenderTypes.Boolean becomes Checkbox there. The drive system backend's usings move the same way. Anything else referencing the old namespace of these strategies, such as DI registrations or tests, probably needs updating too.

A test should pin down four things. The first is the product-type result for each gearbox portfolio flag combination, including none set. The second is validation returning Valid with a motor and InputMissing without one. The third is that HandleAxisChanges fires OnMotorCreatedOrRemoved for the MotorCreated and MotorRemoved ids only, and ignores null. The fourth is that the motor filter contains the intended distinct notifications. It would also be worth checking that the linear subclass still constructs and reports the same validation state.